The launcher setup code builds each action's UnityEvent through a static helper named just `Command`. That name reads like a command object and is easy to confuse with other command-related names. It should say that it returns an event, with launcher actions behaving exactly as before.

Right now a static helper called `Command` takes a command string and returns a new UnityEvent. Its one listener calls `s_application.OnExecuteCommand` with that string. The "New project" and "Import" action structs set on the controller's `m_actions` use it. The name hides the return type. At the call sites, `("action", Command("newproject"))` looks like a command value rather than an event. It may also clash with, or be ambiguous next to, some other `Command` symbol in the project, which I still need to check.

I'll rename it to `CommandEvent` and leave its body alone. I'd rather do this than move or wrap it, because the only problem is the name. Both call sites in the same method have to change, and I should search for any other callers before I finish. Nothing changes at runtime. A check should confirm that each action's event still calls `OnExecuteCommand` with "newproject" or "import", and that the `requireLicense` flags stay true and false.